The targeting line component is hard to read and maintain because most of its local variables have meaningless names such as num, num2, num3, value2, component2, f, delay2 and componentsInChildren2. Anyone trying to follow the arc maths, the per-section fade rules or the fire and fade-out timing has to trace each value back by hand, and the explanatory comments refer to ideas like head position or pitch that the code never names. Please give these locals descriptive names so the code matches the comments, with no change at all to how the line, head or reticule looks or behaves.

The class spawns a set of section objects, a head and a reticule for each target, then places and tints them every frame. SetTransform lerps between source and target, lifts the point by a sine arc scaled by distance and arc amount, and pitches each part with a cosine term. The per-frame update computes the head's lerped position, hides sections beyond it or before the fade cut-off, and fades sections near the wrap point. Fire and FadeOut schedule iTween value tweens from a cycle time. All of this works, but nearly every intermediate is called num, num2, num3, value, f, component2 or similar. In one method num is the head position, in another it is the distance, and in Fire it is the scaled total time.

The comments already describe the right concepts: the arc height, the pitch, the sections beyond the head, the fraction before which sections are hidden. The gap is only that the code does not use those words. So I will name each local after what the comments say it is: dist and arcAmount with pitch and pitchRotation in SetTransform; headPos, visibleFrom, sectionPos, alpha and per-object colour names in the update loop; cycleTime, reticuleDelay and reticuleFadeTime in Fire; index in OnUpdateHeadPos; section_count and section in the spawn loop. In FadeOut I will use snake_case, line_delay, line_fade_time, reticule_delay and reticule_fade_time, to sit alongside its line_fade_out_pct and reticule_fade_out_pct parameters, and the spawn loop likewise follows new_target. Elsewhere camelCase fits the surrounding locals.

I considered pulling the section alpha rule or the tween setup into small helper methods, which the repeated shapes invite. I am not doing that here: the aim is readability with zero behavioural risk, and a pure rename is easy to review line by line. Restructuring can come later on top of readable names. For the same reason I am keeping the odd expression that picks ArcAmount on both branches of the SplashTarget check exactly as it is; its intent is unclear, and changing it would be a behavioural decision, not a rename.

Things to watch: the new names must not collide with fields or with each other inside one scope. arcAmount differs from the ArcAmount field only by case, which C# treats as distinct, but I should read it carefully. The iTween callbacks are found by string names such as OnUpdateHeadPos, OnUpdateReticuleFade, Dummy and OnFinished, and I am not touching methods or parameter names, so reflection lookups and callers are unaffected. In the material cleanup I reuse one renderers array for the reticule and then the head, just as the current code reuses componentsInChildren, so the order of DestroyImmediate calls stays the same. The Max in the no-op tween must still compare the reticule delay plus duration with the line delay plus duration, so I have to map each old name to its correct new partner.

Nothing else in the project should need to change, since only locals move. I will still search the rest of the project for any reference that might depend on these names, though locals cannot be reached from outside. The comments should be reread afterwards; for instance, the one about sections beyond the head now lines up directly with sectionPos compared against headPos.

There is little to unit test in a pure rename. The check that matters is that the file compiles and that the line behaves the same in play: the arc height and pitch for a given source and target, sections hidden past the head and before one minus LineFade, the random-target reticule rule, splash heads delayed by cycleTime times LineMoveEnd, and OnFinished firing once after both fades. A quick side-by-side in the editor, with and without RandomTarget and JustReticule, should confirm nothing moved.